When Excel is not installed, or cannot be started, the Excel export in this form fails. Both EnterStockDetail and Product throw an unhandled COM error instead of showing the existing "Excel not installed" message. Users should see that friendly message, and the method should return cleanly instead of crashing.

Right now, EnterStockDetail and Product both build the Excel application straight away with new ApplicationClass() and then check whether myxls is null. That check never fires. Constructing a COM class either gives back an object or throws, usually a COMException when the class is not registered. So on a machine without Excel, the constructor throws before the check runs, and the ExcelNotInstalled message box is never reached.

The smallest fix is to start myxls at null, wrap the construction in a try with an empty catch, and let the existing null check do its job. That reuses the message text and the early-return path that are already there. I catch everything rather than just COMException, because activation can fail in other ways too, and every failure should end in the same message. The same pattern probably appears in other export methods in the project, and those still need a look. A test should pin down two things: when Excel cannot be started, each method shows the ExcelNotInstalled message and returns instead of throwing; when Excel is available, the export runs as it does today.